The generated .NET proxy for java.lang.ClassNotFoundException refers to the platform pointer type as plain `System.IntPtr`. Inside the `java.lang` namespace, that name can bind to a Java-side `System` (the proxy for java.lang.System) instead of the .NET `System` namespace. When that happens, the proxy no longer compiles. The proxy should build no matter which other java.lang classes are generated next to it. Its constructors and `getException` should keep working exactly as they do now, so that callers who create or inspect this exception see no difference.

Each of the three constructors takes the handle that `CallObject` returns for `<init>`. They cast it through `(System.IntPtr)` to `long` and assign it to `JObject`. `getException` does the same on its leaf-type path. It compares the cast handle with 0 and returns null in that case. Otherwise it wraps the handle in a `java.lang.Throwable` built from a `JNIHandle`. The class lives in `namespace java.lang`. C# resolves `System` starting with the nearest enclosing namespace, so a `java.lang.System` type would shadow the .NET namespace. A proxy for java.lang.System is a natural thing to generate, so these casts probably stop compiling once one exists.

The fix that adds nothing new is to write `global::System.IntPtr` at every such cast. That matches the `global::System` form the callback proxies already use, both in their `using` directive and in their `catch` clauses. An alias at the top of the file is another option, but it adds a name that could collide in its own way. An explicit qualification is local, and the result is plainly the same type. Every occurrence has to change, including both casts in the zero-handle check in `getException`. If I miss one, the whole file still fails to build. The non-leaf branch of `getException` has no `System.IntPtr` cast and stays as it is.

The casts convert to the same type, so behaviour stays the same: a zero handle still gives null, and the constructors still fill `JObject` in the same place. Other proxies in `java.lang`, and the template that produces them, probably carry the same unqualified cast and still need a look. A test should compile this proxy together with a java.lang.System proxy. It should then check that each constructor leaves a non-zero `JObject`, and that `getException` returns null when there is no cause.